The letter-entry screen code in the velbevel namespace has leftover clutter that makes it harder to read. There are offset fields that nothing appears to use, a loop counter declared outside its loop, and a pointless multiply-by-one when advancing the drawing position. Tidy this up without changing how the three letters are drawn.

The class declares `levelOffset` and `maxLevelOffset = 4` next to `enterDown` and the `letters` array. Probably nothing reads them, though I still need to search the project to be sure before deleting them. In the draw routine, `i` is declared before the loop over the three letter slots, even though it is only used inside. The X position then advances by `increment * 1`, which is just `increment` (50f). None of this affects behaviour; it only adds noise.

I'll delete the two fields, move the counter's declaration into the `for` header, and write the step as `v3pos.X + increment`. Scoping `i` to the loop is safe only if nothing after the loop reads it, so I'll check that. The output must not change: three letters spaced 50 units apart, with the one at `HorizontalFocus` highlighted. A rendering or snapshot check of that layout is the sensible test. Compiling cleanly will confirm the removed fields had no other users.